Two repository queries have no test against a real database. One is the cash-opening amount for a user, and the other is the list of stock lots with a positive balance. Both are written in T-SQL, but the test database is PostgreSQL, so they can't simply be run as they are. I want regression tests that run the actual query text and check the results. A user with no current-account movements should get an opening amount of zero. The positive-balance list should leave out a lot whose entries and exits cancel out, and report the remaining quantity for the others.

The test class already has helpers that build tables and run SQL directly through Npgsql against `BancoTeste.ConnectionString`, such as `CriarTabela<T>` and `BancoTeste.Executar`. The existing tests drive repositories whose SQL Postgres accepts. `FinanceiroRepositorio.ObterValorAberturaCaixa` and `LoteRepositorio.ObterTotalEstoqueLotesSaldoPositivo` are different: they go through `RepositorioBaseEmpresarial`. Their SQL is T-SQL, probably using `ISNULL` and `dbo.`-qualified table names, which Postgres rejects. That is why these two paths are untested.

I don't want to rewrite the production queries, and I don't want to stub results with hand-built tables, since either would stop the test from exercising the real query text. Instead I'll plug a query handler into `ConsultasTeste.UsarConsultas`. The handler takes the SQL the repository produces and makes two small textual translations. It replaces `ISNULL(`, with or without a space before the parenthesis, with `COALESCE(`, and it drops `dbo.`. It then runs the result on the test database and loads the reader into a `DataTable`.

I'll put this in a private helper that also returns `RepositorioBaseEmpresarial.ObterInstancia`. That way `FinanceiroRepositorio` can take it as its `IRepositorioBase`, while `LoteRepositorio` (which builds with no arguments and probably reaches the shared instance itself) only needs the helper called for its side effect. The file needs `System.Data` for `DataTable` and the `Financeiro` and `Materiais` repository namespaces. I also need to check that `System.Text.RegularExpressions` is already imported for `Regex`.

The shared instance is the main hazard. If a test leaves it configured, later tests in the run would silently go through my translator. So each test resets it with `RepositorioBaseEmpresarial.InjetarInstancia(null)` in a `finally` block. The translation is deliberately narrow. It covers only the constructs these two queries probably use, and if a query relies on other T-SQL syntax, Postgres will fail loudly rather than give a wrong answer.

For the cash opening, I create `TBL_USUARIOS` with user 5, plus empty `TBL_FINANCEIRO_CONTA_CORRENTE` and `TMP_SALDO_CONTA_CORRENTE` tables with the columns the query touches. The expectation is exactly `0m`. This pins down that sums over no rows come back as zero through `ISNULL`/`COALESCE`, not as null or an exception. For the lots, I insert kardex rows for material 7 in company 1, branch 1:
- lot 1 with 10 in and 4 out;
- lot 2 with 5 in and 5 out.

`TBL_LOTES` is created but left empty, because the expected result depends only on the kardex. If the query actually requires a matching lot row, the fixture will have to gain one.

The test asserts a single result with `CodigoLote` 1 and `Quantidade` 6. This checks both that a lot with a zero balance is excluded and that the net quantity is entry minus exit aggregated per lot. Both tests drop their tables first with `DROP TABLE IF EXISTS`, so reruns start from a clean state.